The names in the Weltemex's Sigilarium post-register translations and in the "created in your hand" card text are misleading. The dictionary named as the short gem names actually holds the two-character forms, and the one without "Short" holds the one-character forms. The variables that build the ability list are named as attack/health chunks. There is also an intermediate string that only holds the localized card name. Anyone editing these translations can easily put the wrong form in the wrong place. I want the names to match what they hold, and every registered key and Chinese value must stay exactly the same.

Right now the gem block builds two dictionaries keyed by GemType, each with Orange, Blue and Green. localizedGemNamesShort2 maps to "橙色", "蓝色" and "绿色". localizedGemNames2 maps to "橙", "蓝" and "绿". The loop walks localizedGemNames2.Keys. The English key takes localizedGemNamesShort2[gemtype] followed by " </color>", and the Chinese value takes localizedGemNames2[gemtype]. The comment above the block says the same thing: the two-character words go into the English key and the one-character forms go into the translation. So the code works, but the name that says "Short" sits on the longer strings. That is the trap I want to remove.

The fix is to swap the two names, not the data. localizedGemNames2 gets the two-character words, localizedGemNamesShort2 gets the one-character words, and each use in the Translate call follows its data. The key still gets the two-character form and the value still gets the one-character form. The loop then iterates localizedGemNamesShort2.Keys. Both dictionaries are built with the same three keys in the same insertion order, so iterating either one yields the same gem types in the same order. I could instead have left the names alone and only reworded the comment. But the comment already describes the data correctly. It is the names that contradict it, so the names are what should change.

The "An ..." branch, where NameStartsWithVowel is true, has the same kind of problem. attackHealthChunk2 and attackHealthChunk3 have nothing to do with attack or health. They collect ", " plus each ability's rulebookName, and "，" plus the localized rulebookName, and then get a final "." or "。". I'll call them abilityList and localizedAbilityList. The concatenation order, the separators, and the closing punctuation stay exactly as they are. With no abilities the key still ends "Health." and the Chinese text still ends with "点生命值。", as the comment in the loop describes.

Further down, localizedStringConditionalSimplifiedChinese only ever holds card.DisplayedNameLocalized. A second variable, localizedStringConditionalSimplifiedChinese1, then builds the real sentence from rolledIntoYourHand, a space, that name, "牌。", and localizedDescriptionConditional1. I'll fold these into a single localizedStringConditionalSimplifiedChinese that holds the full sentence and pass it to Translate. The pieces and their order are identical, so the value stays the same.

Nothing outside these two spots uses the renamed locals, because they are all method-local. So nothing else in the file needs to follow. The other changes in the pack, such as dropping the redundant MethodInfo cast on the loader registration and the reworded test comment, are independent tidy-ups. They don't interact with this.

The constraint that matters is byte-for-byte stability of both the English key and the Chinese value. Keys are matched exactly, including the space before "</color>", so any slip here would silently stop a line from translating. A test should register the pack and check the Chinese text for each of the three gem colours on a post-register card: the key with the two-character word and the value with the one-character word. It should also check the "created in your hand" line for a vowel-named card, both with abilities and without. The existing theory-style test, which checks a sample English line against its Chinese text per language, is a reasonable pattern to extend with cases like these.